The grid rules write the same out-of-bounds check for a floor cell twice, once in `blocked` and once in `moveGasBall`. The two copies can drift apart. I want one shared bounds check for a floor so both places agree on what counts as off the grid, with no change in behaviour.

Today `blocked` treats any cell with X or Y below zero, X at or above `floor_width`, or Y at or above `floor_height` as blocked. `moveGasBall` repeats that exact comparison on its own and returns false for such cells before it indexes `floor_look` and `id_board_piece`. Its early return matters: `blocked` reports out-of-range cells as blocked, so `moveGasBall` would otherwise fall through to the second half of its expression and index the arrays out of range. I can't drop that guard. I'll move the comparison into a small private helper, `outsideFloor(floor, cell)`, in the Grid Rules region, and have both methods call it.

Both callers keep the same results. `blocked` still returns true off the grid, and `moveGasBall` still returns false before any array access. A test should check the four edges: -1 and `floor_width` on X, -1 and `floor_height` on Y, plus the last valid cell. Other methods in this class may carry the same inline comparison and still need a look.